The data loaders are built around separate request types: this cached loader and its paged subclass take one, and the parallel loader families take others. A request built for one family cannot be handed to another, so callers duplicate request construction and the key, next-page and has-next-page callbacks cannot be shared. All of these loaders, their request factories, cache-key callbacks and paging callbacks should accept the single shared request type, Pelvedor.NetworkRequest, so one request object works everywhere. Caching, timeout, paging and continue-on-failure behaviour should stay as it is.

Right now CBT is typed throughout on OSJ. It shows up in both constructors (a single request or a Func factory), the Request property, the TBT delegate that derives a cache key from a request, and YKT. YKT treats an entry as timed out once the age taken from Cache.Q reaches CacheTimeOut. The failure path casts the failed request with `as OSJ` and, when that cast succeeds, goes on to the continue-on-failure handling. WBT, the paged subclass, keeps firstPageRequest as OSJ, defines ABT and PBT over OSJ, builds its default key in MKT from the request Url's hash code, and hides the base check with a public `new void YKT(OSJ)` that clears DataObject and swaps in the next request.

The problem is that the sibling loaders do the same thing with different request types: the ICL/SCL pair uses YAL and the DFI/TFI pair in Pelvedor uses VHU. Nothing relates these types, so a request object or a key or paging callback written for one family cannot be reused in another. The `as` cast in the failure path makes the mismatch quiet instead of loud. If a request of an unexpected type ever reached it, the cast would give null and the continuation would be skipped with no error. Moving every family onto Pelvedor.NetworkRequest removes that whole class of mismatch.

I am writing the type fully qualified as Pelvedor.NetworkRequest inside namespace A rather than adding a using directive. The A namespace probably has short names that could clash with members of Pelvedor, and qualifying each use keeps the change local and unambiguous. I am not adding adapters, implicit conversions or a shared interface over the old types. That would keep three request shapes alive and only move the mismatch somewhere else. A straight type swap changes method bodies only where they name the request type, so the behaviour stays put.

The edge cases depend on what NetworkRequest offers. MKT reads request.Url, and the failure path reads the continuation member that the other families access as ContinueWithOnFailed. Both have to exist with the same meaning, and I still need to check that. Cache.Q has to accept the new type. The Pelvedor DFI passes its request through a cast to LHU before calling Cache.T, so MLJ's lookup signature needs the same check here. The expiry comparison, including the case where the age is exactly equal to the timeout, must not change. The URL-hash default key keeps its known weakness that two URLs with the same hash share a cache entry. That is left as it is here.

Beyond this file, every caller that currently builds an OSJ, passes a Func returning OSJ, or supplies TBT, ABT or PBT callbacks has to move to the new type. Subclasses overriding MKT need their signatures updated. The comment in WBT that names YKT(OSJ) should name the new parameter type so it stays accurate. I also want to look at whether OSJ itself still has users once this is done.

A test should build one NetworkRequest and drive it through both this loader and one of the sibling families, confirming that the cache keys and loaded data line up. For the timeout it should check that an entry aged exactly CacheTimeOut counts as expired and a younger one does not. It should make a request with a continuation fail and confirm the continuation still runs. For WBT it should page with ABT and PBT callbacks, then force a refresh and check that the first-page request is reloaded and DataObject is cleared.